Two glide problems. First, a glide that settles into a descent slower than the wings' minimum activation fall speed cuts out mid-flight, so it only works when the activation speed is slower than the descent. Second, unloading the mod leaves the local player with the glide animator controller and the wings visual still attached. An open glide should last until the player stops falling, and unload should leave the player looking normal.

The activation check compares rb.linearVelocity.y against the value from Config.GetWingsMinActivationFallSpeed and fails whenever fallSpeed is greater than it. It applies the same test whether or not a glide is already open. If the configured threshold is faster than the steady glide descent (for example -3 against a descent of about -2.5), the glide opens and then fails the very next check. I'll branch on isCurrentlyGliding. While gliding, the check fails only once fallSpeed is at or above 0, which covers landing or being pushed upward. Before a glide opens, the existing threshold still applies. I'd rather not add a separate hysteresis threshold to config, because "still falling" is the natural end condition. The GlideTests flight test should set Wings1MinActivationFallSpeed to -3, restore it afterwards, and confirm the glide holds for 100 frames.

On unload, OnModUnload only calls CleanupEffects. Its comment says controllers are left alone because Initialize() reloads them. That reasoning fits the loaded glide controllers, but not the local player's swapped animator. I'll call RestoreOriginalController(Player.m_localPlayer) and GliderVisual.HideGliderMesh() before the effects cleanup. UnloadTests should then assert that the animator controller is "player_controller" again and that no visual remains.